Three view-factory methods still carry meaningless names: fbww on SelectSystemDefinitionViewFactory, yqwt on ChangeSystemViewFactory and bpkv on SummaryViewFactory. Callers and tests cannot tell from these names what each method builds. The methods should have descriptive names that say which view they return. Their behaviour and return types stay the same.

The three factories each have a single create method. fbww and yqwt both return a new sibx built around the shared scaling, and bpkv returns a new sidc built from the DPI settings and units. The methods come from the interfaces hxxt, hxxz and hxya, so renaming them in the factories alone would break the interface contracts. The interface declarations have to change together with the classes. I'll use CreateSelectSystemDefinitionView, CreateChangeSystemView and CreateArrayPropertiesView, which match the Create… style already used by CreateStepTool, CreateAudienceZonesView and CreateResultFilter. The XML doc on the change-system factory names SelectSystemDefinitionViewFactory.fbww, so it needs the new name too.

Callers also need updating. The App OpenViews helper calls bpkv, and this test calls all three. The interface names themselves are also unclear, but I'll leave them for now to keep this a method-only rename. Other callers of these methods, for example through the interfaces, probably exist and still need a search. The test should keep its checks: the summary factory returns a sidc, and the select and change factories return different instances of the same type.